When I edit my product's ownership, serial number or purchase date and the save fails (for example, offline), the details page still shows my unsaved edits as if they were saved. A failed update should leave the product as it was, with Update still available to retry.

Right now CommandUpdate copies HasProduct, SerialNumber and the purchase date into Product before calling DataService.UpdateProduct. Only on success is the change written to the local database with DbConn.UpdateAsync. On failure, the database keeps the old values, but the in-memory Product object has already been changed. Anything bound to Product, such as a later check of Product.Machine_SN, sees values the backend never accepted. I could build a copy of Product and send that, but UpdateProduct takes the Product instance and may depend on its identity. So I'll take a tuple snapshot of the three fields before assigning them and restore it in the else branch.

The command should still be enabled after a failure. A test should stop the backend, change the serial from SN-42 to SN-43, and tap Update. It should then confirm the offline message appears, IsBusy clears, Product.Machine_SN is back to SN-42, and CommandUpdate.CanExecute is true.